The lab object scripts check whether the mouse is held by comparing Lab3D.mouseState with a bare 1. The number says nothing about which state it stands for, so every script has to copy it correctly. A typo or a later renumbering would quietly break drag handling for that script. The mouse-down check should read as a named state and behave the same everywhere: mass totals, gravity handling and link-following during a drag.

In this script, `Lab3D.mouseState == 1` gates three things, all combined with the "mCreate" layer. The first is skipping linked pieces when summing `labObj.mass`. The second is switching off gravity on the Rigidbody while the piece is held or while `labRongQi.isQingDao` is set. The third is the early return in `UpdateTransFormForLink` so a held piece is not pulled by its links. The comments already say "dragged" and "in hand", but the code only says 1. The same bare literal appears in the other container scripts, each with a different layer name: "Default", "UI", "Ignore Raycast", "MouseGrab", "rongqi" and "guiTypeInvisibleLab3D".

I'll compare against `MouseState.DOWN` instead. `mouseState` is probably typed as that enum now, so the literal comparisons need to change. I'm replacing only the literal and leaving every layer name and boolean structure alone, including the inverted `!=` forms in the chu_039 and ZhuiXingPing_C scripts. That keeps the edit purely mechanical. Introducing a helper such as an "is dragging" property would also fold in the per-script layer names, which differ between scripts, and that is a larger refactor than this needs.

The thing to verify is that `DOWN` really corresponds to the old value 1. If the enum is ordered differently, every drag check silently flips. Scripts still comparing with an int could also break once the type changes, so I need to search the whole project for any remaining `mouseState` integer comparisons. A test should hold a piece on its creation layer with the mouse down and confirm three things. Its linked mass should be excluded, gravity should be off, and links should not move it. With the mouse up, all three should return to normal.